The tile's click handler sends each area click (SetTP, SetSL, DelTP, DelSL, Modify, Cancel) through a helper whose name says it draws an image. That name misleads readers about what a click does. The helper should get a name that matches its behaviour, and click behaviour should stay exactly as it is.

In OnMouseDown, each button or checkbox rectangle hit passes an action string to DrawToImageBack and returns. Its doc comment says it runs the clicked area's action on the tile's order (CellOrder) and then redraws. Drawing is only the last step, so the name points anyone tracing a click toward rendering code when the click actually changes the order. I'm renaming the helper to RunAction. I'm not splitting the action from the redraw, because the current method already does both in that order and the goal is only to make the name accurate. The hit-test order stays as it is. The delete checks stay guarded by hasTakeProfit and hasStopLoss, and unmatched clicks still fall through to base.OnMouseDown.

The declaration and all six call sites have to change together. I still need to search the project for any other caller of the old name, since the method is private but may be referenced elsewhere in the same class. No behaviour changes. A test of clicks on each area should show the same action string reaching the order and a redraw afterward, and a click on an empty checkbox should still reach the later checks.